In a vertical diagram list, if one item is an empty stack, resizing a sibling item in the same list does not give it the new size the user dragged to. The resize should take effect the same way it does when no empty stack is present. Empty stacks are a normal intermediate state while building a layout.

The setup that goes wrong is specific. A vertical DiagramList holds an empty DiagramStack at index 0 and a DiagramShape at index 1. The shape is then resized through ExecuteDoMoveItems with ItemMoveInfo.Resize, dragging its top edge up by 10. The resulting height should be 10 larger, but it is not. My guess is that the list's layout pass handles the empty stack badly. A stack with no children has no content to size itself from, so it probably reports a degenerate or unexpected size, and the list then recomputes its children's bounds in a way that drops the sibling's requested height. I still need to trace the list's measure and arrange code around stacks to confirm where this happens. I would rather make the empty-stack case well defined in that layout code than special-case the resize command, because the command path is shared with ordinary moves.

The test should build exactly this arrangement. It should move the stack and the shape into the list together in a single ExecuteDoMoveItems call, so the layout reflects real list placement. It then reads the shape's ActualDiagramBounds, applies the top-edge resize, and asserts the new height equals the old height plus 10 to six digits. Growing from the top edge matters because it changes both Y and height, and that combination is what exposes the problem.